The `__ENCAddToList` helper in several WindowsApplication1 forms is hard to read. It spells out `Monitor.Enter`/`Exit` with a `lockTaken` flag and a copied `syncList` local, and it wraps the value in `RuntimeHelpers.GetObjectValue`. It should be rewritten in plain, idiomatic C# across all these forms, with the same locking and list-pruning behaviour.

Right now `__ENCAddToList` copies `__ENCList` into `syncList` and enters the monitor with `Monitor.Enter(syncList, ref lockTaken)` inside a try. In the finally it exits only if `lockTaken` is set. The C# `lock` statement compiles to that same try/finally pattern. So writing `lock (__ENCList)` keeps the guarantee and drops the boilerplate. Locking on the field directly rather than a local copy should be equivalent, provided the field is never reassigned. That is probably true for a static list like this, but I still need to check. The pruning inside the lock, which compacts live references, removes the dead tail and resets `Capacity`, stays unchanged.

`RuntimeHelpers.GetObjectValue` only makes a copy when the value is a boxed value type. What gets stored here is, as far as I can tell, form instances, which are reference types, so passing `value` straight to `WeakReference` keeps the behaviour. The same cleanup belongs in the other forms too. One of them already uses `lock` but has opaque names like `num3`, so I will rename those and use an ordinary `for` loop with `<`. A test should check that dead references get pruned once `Count` reaches `Capacity`, and that live entries survive in order.